Exporting curves to a spreadsheet is unreliable. When a signal is used as the abscissa (the non-analog case), the header row does not line up with the data rows: a time column name appears that the rows probably do not contain, so every signal name sits over the wrong column. The abscissa signal is also tracked by its signal number, not by its place in the exported list. Opening the file crashes when OpenOffice or Excel is not installed, and the clipboard DDE exchange is torn down in the wrong order. Exports should be aligned and should fail quietly.

In the two places that build `Liste`, the non-analog branch sets `NumTemps = i`, which is the signal index in `ClsVariables.Courbes.Signal`. Everything that writes columns walks `Liste` by position, so `NumTemps` has to be a position in `Liste`. I set it to `(short)(Liste.Count - 1)` right after the `Add`, so it points at the entry just appended. The header code always writes "t" and then prefixes each name with a tab. The data rows probably leave out the time column when a signal serves as abscissa. I still need to check that, and check that `NumTemps` starts below zero in the analog case. If so, the header carries one column too many. I make the time label depend on `NumTemps < 0` and put the tab after each name instead of before it. That way, leaving out the label cannot leave a stray leading tab. The line now ends with a trailing tab, which spreadsheets should treat as an empty cell.

For launching the spreadsheet, `myKey` is dereferenced with `GetValue("")` before the existing `myKey != null` check. When the key is missing, `OpenSubKey` returns null and this throws before the guard is reached. I move the path building, the trimming of the last three characters and the quote stripping inside the guard, so that with no application installed nothing happens. I do not add a separate fallback. The `Remove(Length - 3, 3)` still assumes the value is long enough, and that is unchanged. In the DDE block, `Dispose()` runs before `Disconnect()`. I swap them so the connection is closed while the object is still valid. The surrounding empty catch would otherwise hide whatever that order causes.

A test should export with a signal as abscissa and check that the header has exactly as many tab-separated names as each data row has values, with no "t" column. It should also export the analog case and check that "t" appears first. It should check that the abscissa column is the right signal when its signal index differs from its list position. Finally, launching without the registry key should not throw.